When adding a profile, a name typed before tapping the name button is lost once the dialog finishes rising, because the keyboard reopens empty. The keyboard should reopen with whatever the user already typed, so the name survives and is saved.

Once posWeight reaches 1.0, the raise logic reopens the keyboard if it is inactive or if openFromName is set. The isKeyboardFromUpdate flag limits this to once per Show. Today it always calls iPhoneKeyboard.Open(string.Empty), so whatever is in keyboard.text gets thrown away. That is why the name vanishes when the user types, taps ButtonName, and the dialog then reopens the keyboard. The fix is to pass keyboard.text into Open instead. The old keyboard object is still referenced at that point, so its text is probably still readable even after it closes, though I should confirm that with the real keyboard. I'd rather do this than cache the name in a separate field, because keyboard already holds the text. I'll update the comment to say the keyboard reopens with the typed text.

The test should go through the real sequence: type a messy name, tap ButtonName, wait, then tap ButtonAdd. It should then check that the cleaned name, "Ann Lee S", appears in the welcome text and is stored as profile 0.